The revenue cycle form wants cards and panels with rounded corners. The controls should be clipped to the rounded shape, and they need a thin anti-aliased border that follows the same curve. The clipping has to stay correct when a control is resized. Today the shell drawing code calls a rounded-path builder that should be shared, and the form has no helpers for rounded regions or borders. Those are needed so each panel stops re-implementing the geometry.

The existing paint handler for the card shell draws its border by building a rounded path through BuildRoundedPath(rect, 8) and stroking it with a light grey pen under anti-aliasing. I want one path builder on the form that both the clipping and the border drawing can use. The shell code can then call GetRoundedRectPath instead. Where BuildRoundedPath lives and whether anything else uses it still needs a look before I drop or keep it. The path is four quarter arcs, added clockwise starting top-left and then closed. If the radius is more than half the smaller side, the arcs overlap. I will document that rather than clamp it.

Clipping means setting ctrl.Region from the path. A region does not follow the control's size. So the helper that sets it has to be called again from Resize, and it skips null controls and zero-sized ones. Each call creates a new Region and leaves the old one in place. Whether the old one needs disposing is worth checking. The GraphicsPath goes in a Using block, since Region copies the geometry.

For the border I use a rectangle one pixel smaller in width and height, matching the shell code. That keeps the right and bottom strokes inside the client area. Anti-aliasing is set on the Graphics. A test should check that the region bounds match the control after a resize, and that the border stays visible on all four edges.